The KSecure library's SymmIOS.Decrypt now takes its output string by reference instead of as an out parameter, so the decrypt calls in this communication layer, which pass the result with out, no longer match it. This layer needs to call the decrypt routine the new way and still decrypt replies and response tokens exactly as before. Without that, the layer cannot use the updated library.

Today this layer calls KSecure.SymmIOS.Decrypt in three places. It decrypts the reply data with the fixed KSecure.Constants.IOSEXCHANGE key. It also decrypts the response token with the sender's public key and then uses that token to decrypt the response data. Each call writes the result through out. The library now expects ref, so each call site has to pass its variable with ref. The same switch is happening in the audit library and the helper functions. A ref argument must be definitely assigned before the call. strUnEncryptedData is only declared, so I initialise it to an empty string. strUnencryptedData and unEncryptedResponseToken are probably assigned earlier in their methods, but I still need to check that, or the build fails.

Behaviour should not change. The existing null-or-empty checks after each decrypt still decide whether the token or data is used. The library tests expect the output to be empty after a failed decrypt, so those checks should still hold. It would help to have a test that runs a reply through both the fixed-key path and the token path and checks the plain text that comes out.